The gateway software assumes it is installed under C:\LEVEL. Both the startup directory and the alarm notification sound are tied to that fixed location. When the application sits anywhere else, the working directory is not set and the alarm sound cannot be found. The install root should come from configuration, so the software runs correctly from any location.

Two places play the alarm sound in the tank-level alarm handling. One is the band checked against Label16, the other the band checked against Label19. Both call My.Computer.Audio.Play with a hard-coded "C:\LEVEL\um_PROBE\GatewayPC_NET\notify.wav" whenever silencef is 0. Startup is moving to a configurable root: ChDir now uses My.Settings.locpath, and locpath takes that value inside the Try. These sound paths would then still point at C:\LEVEL. So I build both from locpath & "\um_PROBE\GatewayPC_NET\notify.wav", matching how the other paths are said to be derived from locpath.

I use the locpath variable rather than reading My.Settings directly here, so every path shares one source. There is an edge case. If ChDir throws, the empty Catch skips the assignment and locpath keeps whatever value it had before, probably empty. The sound path would then be relative and the Play call could fail; that failure mode still needs a look. The setting should not end in a backslash, or the path gets a doubled separator. A test should install under a non-default root and confirm the notify sound plays in both alarm bands.